A TweenVisibleContainer with no tween entries never finishes when shown or hidden. Its finish callback never fires, so anything waiting on it stays stuck. An empty container should count as finished straight away, both on show and on hide.

Right now the show and hide paths in TweenVisibleContainer loop over the tweens array. They start each child's Show or Hide with CountTweenFinished as the callback and stack up delays through nextTweenDelay. Completion probably depends on CountTweenFinished being called once per child until a count is reached, which then leads to OnTweenFinished. When tweens is empty the loop body never runs, CountTweenFinished is never called, and OnTweenFinished never fires. Callers are left waiting for good.

The simplest fix is, after each loop, to check tweens.Length == 0 and call OnTweenFinished directly. I could instead call CountTweenFinished once, but I'd need to look at its counting logic first to make sure an empty array reaches the finished state cleanly. Calling OnTweenFinished directly avoids depending on that. I still need to check that OnTweenFinished does the right thing when called synchronously inside Show or Hide, and what happens with a null tweens array. A test should show and hide an empty container and assert that the finish callback fires exactly once each time.